The task behaviour that reports music status to lessons ("isMusicPlaying", "isMusicDefault") fails to build for the desktop player. It still points at a Helpers namespace that does not exist there. It should compile and report music status through the app's platform bridge.

Right now the file imports Helpers and calls Helpers.PlatformAPIs.isOutputVolumeTooLow() when it fills "isMusicPlaying". The platform bridge for this player is a plain PlatformAPIs class in the global namespace, so both the using directive and the qualified call fail to resolve. I could wrap that class in a Helpers namespace to satisfy this file. But other callers already use it unqualified: PrintingObject, NativeShare and the log uploader. So I drop the import here and call PlatformAPIs.isOutputVolumeTooLow() directly. The rest of the block stays as it is: the Settings.MusicOn check and the isMusicDefault comparison against BackgrdMusicController.DEFAULT_MUSIC_PATH.

I still need to confirm that isOutputVolumeTooLow exists on the new class as a public static returning bool. I also want to know what a desktop answers there, probably false in most cases. Other files may reference Helpers too, so I should grep for it. A test should pin down that "isMusicPlaying" is false when MusicOn is off and true when it is on and the volume is not reported too low.